Some local names in the source generators no longer say what they hold. In the enumerable argument and flag emission of InputParserGenerator, the variables named argCastExpr and castExpr hold a value expression, either "val.ToArray()" or "val", and no cast is involved. In ExtensionDiscoveryGenerator.Execute, a CompilationInfo parameter is named as if it were a Roslyn Compilation. I want the names to match what they hold so readers don't misread the code. The generated output must stay exactly the same.

In the HandlerKind.EnumerableArgument and HandlerKind.EnumerableFlag branches, the code picks "val.ToArray()" when member.IsArray is set and plain "val" otherwise. It then inserts that text on the right side of the setter lambda it emits. The locals holding it are called argCastExpr and castExpr, but the text is not a cast. The two names also differ in style for the same job. I'll rename them argValueExpr and flagValueExpr. That describes what they are, keeps the two branches parallel, and still gives them distinct names in the shared switch scope. I'm renaming rather than merging the two branches' logic into one helper, because the branches emit different constructor shapes (the flag branch adds a FlagAliases line). A helper for a one-line ternary would add noise for no gain.

In ExtensionDiscoveryGenerator.Execute, the CompilationInfo parameter becomes compilationInfo, and its two uses (IsEligible and DeclaredTypes) are updated to match. All of these names are local to their methods, so no caller should need to change, though a quick search is worth it. Because only identifiers change and the emitted string literals stay byte-for-byte the same, any existing snapshot or generated-output tests for enumerable arguments and flags, both array and non-array, should pass unchanged. That is what confirms the rename is behavior-neutral.